The label printing row (document 146) tags its fields with SupplierDataCheck attributes using names such as BEST_BEFORE, REGISTER_PRICE, GOODS_NAME and VAT_SUP. The check-type enumeration has no such names, so those tags cannot be expressed. The names should be available without being mistaken for real checks or breaking how check mnemocodes map back to types.

Today TypeSupplierDataCheck holds only real checks, and the last one is CheckKizDoubleInInvoice = 49. The label row marks its fields with the attribute by tag names, so those names have to exist as members. I am placing them at 100–112, well past the check numbers, so that none collides with a current check or with the next few that get added. The comment should say plainly that these are field tags and not checks.

The mnemocode switch sends any unknown type to "NONE" by default. If the tags fell through to that default, several values would share "NONE", and parsing a stored "NONE" might stop yielding None. So each tag needs an explicit case that returns type.ToString().

A separate enum, like the field enums on the contracts side, would be cleaner. But the attribute presumably takes TypeSupplierDataCheck, so I would still need to confirm that. Code that lists every enum value, such as settings or UI lists of checks, probably needs a look so it skips 100–112.

Tests should pin down three things: each tag's mnemocode equals its own name, "NONE" still maps to None, and no tag value overlaps a check value.